When no card on the team screen carries the current team's name, the screen still greys out a card, picking whichever one sits at that team's position. It ends up disabling the wrong team. A card should be disabled only if its name matches the current team. Otherwise every card should stay visible.

Right now setCurrentTeamDisable walks the children of the screen's seventh child (GetChild(6)) twice. The first pass decides whether any card's lowercased name equals teamNames[index]. If one does, the second pass matches cards by name. If none does, it falls back to treating the card at position index as chosen and collapses that card's first child to zero scale. The fallback is the bug. Card order has no reason to line up with teamNames, so a screen without a matching name hides an arbitrary team's card.

I'm dropping the fallback and the first pass that only existed to support it. Each card gets zero scale exactly when its lowercased name equals teamNames[index], and Vector3.one otherwise. If nothing matches, every card stays at full scale. The null screen guard stays as it is. I'll update the doc comment to match. The card prefabs or screens that relied on positional matching probably need their cards named after the teams, so they still need a look. A test should cover three cases: a named match hides only that card, no match leaves all cards at one, and name comparison ignores case.